Scaling a database by a factor should resize everything in it that has a length, and the test of database scaling does not check that. It covers only a rectangle and a via. It says nothing about a placed cell instance's location and 3D offset, a 3D structure's thickness, or an MCAD model's origin. Left unchecked, any of these could stay unscaled and leave assemblies out of place.

The scaling test builds a net, a rectangle and a via, calls t.Db.Scale(2), and checks the doubled rectangle corner and via position. Other objects that carry lengths are never created there. A scale that skips them would pass unnoticed. I want the test to place a cell instance with Placed(t) and give it a 3D transformation whose offset has a Z of 1 mm. I also want a Structure3D with a 0.1 mm thickness and a stride McadModel whose origin X is set to 1 mm. After Scale(2), I expect the instance location X at 20 mm (so the helper probably places it at 10 mm; I'll confirm), the 3D offset Z at 2 mm, the thickness at 0.2 mm and the MCAD origin X at 2 mm. Whether the scaling code already handles each of these still needs a look.

Two edge cases matter. The stride model needs a real file, so I create a temp file and delete it once scaling is done. The values pass through Value and doubles, so I round the 3D offset and the thickness to 12 digits to avoid float noise. The MCAD origin is compared directly as a double. Grouping the checks into tuples keeps the assertions short.